The level manager's arithmetic is cluttered with casts that do nothing: divisors in the progression calculation and the enrage check are cast to float when the numerator cast already makes the division floating-point, and integer loop indices are cast to int. The IDE flags these as redundant, which buries real warnings, and they make readers wonder whether a subtle conversion is intended. I want these expressions cleaned up so they read plainly, with exactly the same results: progress fractions, pack spawn positions and enrage timing must not change.

The progression getter returns, depending on the counter mode, currentWave over the wave count of the current level, killCount over totalEnemyCount, or one minus remainingEnemyHP over totalEnemyHP. Each casts both operands to float. In C#, once the left operand is float, an int right operand is promoted automatically, so the second cast is noise. The enrage check does the same with currentRunners and totalRunners. The pack layout loops compute the row index as j divided by packSize plus one, wrapped in an int cast, but j is the int loop counter and the divisor is integer, so the result is already an integer division.

My plan is to keep the numerator float casts and drop only the redundant ones. I will not move the cast or switch to multiplying by 1f, because keeping the cast on the left operand is the smallest change and still forces float division. For the row index I need to check precedence in the Vector3 z component: without the outer cast, j / (packSize + 1) * enemySize.z still evaluates left to right, so the integer division happens first and truncates before the multiply by the float size. That is the same value as before, so the grid rows stay on whole-number steps. In the other layouts, where z is declared as int, dropping the cast on j changes nothing since j is already int.

Edge cases stay as they are. If totalEnemyCount, totalEnemyHP, the wave count or totalRunners is zero, the float division gives infinity or NaN exactly as it did before, because the numerator cast still makes it a float division. I will not add guards here, since that would change behaviour and this is meant as a pure tidy-up. I am assuming these totals are integer fields. If any of them turned out to be double, the expression would widen to double and no longer assign to a float return without a cast, so I will confirm their types before I finish.

The same pattern shows up in the Boss 2 phase update, where the damage ratio passed to the shader divides currentHP by maxHP with both cast. I will tidy that in the same pass so the style stays consistent, again keeping the cast on currentHP.

A test should pin the numbers down. Progress at wave 1 of 4 should be 0.25, and a kill ratio such as 3 of 4 should stay fractional rather than truncating to zero. For a pack of size 2, index j = 4 should produce z = 1 and a position of enemySize.z in z. The enrage condition should trip at the same runner count as before for a given enrageThreshold.